When a file that is already in the recent-files list is opened again, it moves to the top of the list but not of the plugin's playlist list. The two orders drift apart, so later trimming by index can drop the wrong entry from the plugin's list. Both lists should keep the same order.

In RecentlyOpenedFiles, reopening a duplicate copies the display name over, then calls MoveItem to shift dupItem to index 0 in this collection. Nothing moves it in _pluginRecentList, though. The class comment says inserts, trims and removals go to both lists and that trimming by index relies on matching order. So after one duplicate reopen the two lists no longer line up, and a later trim drops a different entry from each.

The fix is to apply the same move to _pluginRecentList right after MoveItem, using its own IndexOf(dupItem), and to add moves to the class comment. I look the index up separately in each list rather than reusing one index, because the lists may already be out of step from earlier bad moves. I need to check that _pluginRecentList has a Move(old, new) method, that it holds the same dupItem reference, and how it behaves if IndexOf returns -1. A test should reopen an existing non-first file, then trim, and assert both lists keep the same order.